The `Guvenli` control extension quietly swallows any ObjectDisposedException or InvalidOperationException thrown by the caller's own action when it runs directly on the UI thread. Real bugs in UI code vanish without a trace. Only exceptions from the dispatch itself should be ignored; errors from the action should reach the caller.

Right now `Guvenli` wraps everything in one try block. It checks `IsDisposed`/`Disposing`. If `InvokeRequired` is false, it calls `is_()` inline. Otherwise it queues the action with `BeginInvoke`. Both catch clauses then drop ObjectDisposedException and InvalidOperationException. These are meant for races where the handle goes away during dispatch. But on the inline path the same catches also eat exceptions thrown from inside the user's action, such as a disposed stream or an invalid collection modification.

I'll keep the single try and set a local flag, `dogrudan`, just before calling `is_()` inline. Both catches get a `when (!dogrudan)` filter. Exceptions from `InvokeRequired` or `BeginInvoke` are still suppressed, and anything the action throws propagates. An exception filter fits better than restructuring, because the action's exception is never caught and its stack stays intact. Exceptions inside a `BeginInvoke`'d action already surface on the UI thread and are unaffected. A test should show that an action throwing InvalidOperationException on the UI thread propagates, and that calling the method on a disposed control still just returns.